The statistics SDK should record a finished level when the player wins and a failed level when the player gives up, each under the right level name. Today only the level start is pinned down by tests; finish and fail are not. Analytics need the full start, finish and fail sequence, especially across a win followed by a loss on the next level.

Right now the statistics tests only check that CreateMap records StartLevel with the level name. The header comment says GameOverEffectManager's FinishLevel and GameLogicManager's FailLevel were waiting on the rest of the game to compile. Now that they can run, I want a test that covers both paths in one session. The risky case is state carried between levels. If the finish or fail call reads a stale level name, a loss on the second level could be reported under the first. So the scenario should be: win normal_easy_1, press Return, load the next scene, wait for the playing state on normal_easy_2, then lose there. I also need to update the header comment so it names where finish (the end of the win) and fail (GameLogicManager.openGameOverPage) are recorded.

To trigger the loss, I set player one's lifeNum to 0 and call RevivePlayer. That should bring up Pay_Free_Page(Clone) in the free version. Pressing Escape declines to continue, which should lead to Failure_Page(Clone). The test should pin down that both pages appear, and that the full ordered call list is exactly StartLevel(normal_easy_1), FinishLevel(normal_easy_1), StartLevel(normal_easy_2), FailLevel(normal_easy_2). Checking the exact list catches duplicated, missing or misattributed calls. I use the same bound of 300 in RunUntil for the wait on the playing state.